The yellow-cube boost in ActionTrigger carries single-use locals (vel, pos) and a redundant (bool) cast on the cube check. The code should read directly, like the similar cleanup in the bullet, particle and cutscene scripts, with no change in gameplay.

Today, when a cube on the same layer enters the trigger, the code casts the component to bool before calling KeepActive and CanDoAction. For yellow cubes it copies rb.velocity into vel and cube.transform.position into pos, and reads each of them only once in the guards. A Unity object already converts implicitly in a condition, so the cast adds nothing. The locals are only indirection, and the boost assignment reads rb.velocity again anyway. I will inline them so the two guards read rb.velocity.y and cube.transform.position.y directly.

Behaviour must not change. The guards stay the same: the upward speed must be at most 1, and the cube must be below the player. Nothing modifies rb.velocity between the first read and the guard, so reading it directly gives the same value. A test should pin the high-jump boundary: velocity.y exactly 1 still boosts, a cube level with or above the player does not, and horizontal velocity is kept.